In the connection manager, a connected site cannot be edited, and disconnecting a site drops it without any regard for export sessions of that site that are still running. Users want to edit a connected site, and renaming one should reach the host. Disconnecting should first ask the user, then stop running sessions.

Today the Edit Site button is enabled only when the selected server is not connected. The Disconnect click simply calls RequestDisconnect. The ConnectionChangedEventArgs carries only the action, the servers and a few flags (bIsMultiConnect, bNeedDisplayImage, bDragDropAction). The host therefore has no way to learn that the tree is editing a site, or what a connected site's new name is. Nor can the tree learn from the host whether sessions of a site are still running.

I am adding two fields to ConnectionChangedEventArgs: bModifying for SET_SKIP_FOCUS, raised around the edit dialog, and newName for NETWORK_SERVER_NAME_CHANGED. I am also adding a public ResponseResult on ServerTreeNode. Disconnect clears it, raises SET_SELECTED_NODE_IN_TREE, and reads the host's answer back. A field on the node keeps the answer per server and leaves the event signature alone; this works because the event is raised synchronously. Clearing ResponseResult before each query matters, so an old answer never counts. A test should check that a rename of an unconnected site raises no name-changed event, and that answering No to the prompt leaves the site connected.